In the invoice acceptance form, the process crashes in two cases. One is when no invoice has been chosen and the supplier field holds an empty value rather than null. The other is when the loaded XML yields no document nodes. Instead, the user should get the existing "Debe elegir una factura..." message, or the load should simply stop without an error.

The XML loading routine picks `xmlDatos` from `xmlRecepcion.GetElementsByTagName` according to the document type, ending with "TiqueteElectronico". Then it calls `xmlDatos.Item(0)` without any check. If none of the branches assigns `xmlDatos`, it stays null and this call throws. The simplest fix is to return early when `xmlDatos` is null. Empty node lists may also be worth guarding later, since `Item(0)` would then return null and the code that reads `xmlNode` would probably fail too.

In the acceptance handler, the guard only tests `txtProveedor.Value == null`. The control can apparently hold an empty string when nothing is selected, so the check lets it through and the process goes ahead without a supplier. I'll also treat `Value.ToString() == string.Empty` as "no invoice chosen" so it shows the same informational message. A test should cover null, empty, and a valid supplier value.